When reading an invoice export fails partway through, the importer shows an error but leaves behind whatever rows and payment ordinals it had already collected. Callers then work with a silently incomplete import. A failed read should leave nothing behind. Separately, a direction column holding "+" with stray spaces around it should still count as positive.

ReadFile in IpuTxtImport wraps all parsing in one try block. The catch only calls CMessageBox.Error, and the constructor returns normally. So if an exception is thrown midway, including from the direction check, Rows keeps every line added before the failure and OrdinalList keeps what it had. The class summary even says callers can get partial or empty Rows. I want a failure to mean an empty result, so I will clear both Rows and OrdinalList in the catch before showing the message. Clearing in one place covers every failure path. Building into temporary lists and swapping them in on success would also work, but it would mean touching every add site. I will update the summary and the comment in ReadFile to match. The other importer with the same catch pattern gets the same treatment: clear Rows there as well.

Column 11 is compared to "+" exactly, so " +" or "+ " becomes -1. I will compare the trimmed value instead. The existing IsNullOrEmpty guard stays, so a column that is only whitespace still gets past it. After trimming it is not "+", so it becomes -1.

Tests should check these cases. A file that throws halfway leaves Rows and OrdinalList empty. A padded "+" gives Side 1. An empty column still leaves Side at 0.